A carer who is signed in at one school and opens a password reset link for an account at a different school does not end up signed in at that other school. Once the new password is set, the app should sign in at the school the link belongs to, as the person the link is for. That school must hold for that one sign-in only. The next normal login should again go to whichever school the user picks. Also, the carer-link registration form should refuse an invalid e-mail address with a clear validation message, and it should not create an account when that happens.

Today LoginAsync in the API client picks the tenant as the chosen school first, and uses the model's TenantId only when no school is chosen. The comment there says outright that the model's school is the fallback for a reset link. So a user already signed in at "regenboog" who follows a reset link for a user of tenant 2 authenticates against tenant 1, with tenant 2's credentials. The precedence is backwards for this case: the reset link's tenant is more specific than the remembered choice.

Flipping the order alone would leave a new problem. If TenantId stays set on the authenticate model, every later login sticks to that school, even after the user picks another one. So I let the model's tenant win, then clear _authenticateModel.TenantId right away, before the request goes out, so it only holds for that one sign-in. I prefer this over clearing the chosen tenant in the application context. That would forget the user's real choice, and the reset flow would have to restore it afterwards. Switching accounts has a related need. After loading another stored user, the configuration should be cleared and fetched again, and the navigation menu items reset. That way permissions like the admin list don't leak across accounts. That belongs with the account service.

For registration, RegisterCarerDto needs data annotations: Required on name, surname, user name, e-mail and password, and EmailAddress on the e-mail. ABP validation then rejects "fleur-at-mail" with the standard "The EmailAddress field is not a valid e-mail address." message before any user is created.

The tests need to pin down several things. After a reset at tenant 2, the menu shows Piet Jansen, his stored password is the new one, and the LoginInfo tenant id is 2. Then a fresh login at "regenboog" as marie lands on Marie Bakker, which proves the override was one-shot. The registration test should first try the bad e-mail with a good password and terms accepted, then assert the message and that no user with that address exists. After that the weak-password case runs as before. Terms acceptance is now set earlier in the test, so the later assignment can go.